The pause menu's skill select screen has no test coverage. Nothing checks that pressing tab from the pause menu opens the skill select, that arrow keys and enter open the info panel with the right skill's title and description, or that confirming equips the skill. The same goes for tabbing back and forth between the pause menu and the select, and for closing everything with escape and returning to game mode. I want an end-to-end test that drives this flow through key presses and checks the visible state, the equipped-skill data and the events raised. Regressions in this menu would otherwise go unnoticed.

The existing tests in this class drive the game through key presses with Play(), Keys(...) and Top, and finish by asserting Engine.ErrorCount is zero. I'll follow the same style for the skill select. After escape and tab, Top should be a PlayerSkillSelectUI. Right arrow then enter should give a PlayerSkillInfoUI whose SkillTitleText and SkillInfoText read "Multiple Throw" and "Throw three shuriken in a fan." Pressing enter again should equip it. The data check is that OutGameData.PlayerSkills marks MultiThrow true and Default false. On screen, the info panel's "equip" child should be hidden once the shown skill is already equipped. Left arrow goes back to "Shuriken", and there the equip child should be visible again.

To check the events, I need something that listens on OutGameData. The simplest route is a small private Presenter subclass, attached through Attach, that records every ModelEventType it receives in OnModelEvented. Asserting that the list is exactly one SkillSwitched also proves no stray events fire while browsing. That is stronger than just checking the equipped flags.

The navigation edge cases matter too. Tab from the info panel should return to PauseUI, and tab again should bring back the same select instance, so I use Assert.Same to catch the UI being rebuilt instead of reused. I also check the EquipButtonUI children under the select's parent, including inactive ones. I expect three, with IsEquipped reading false, true, false, and the third's game object inactive, probably a slot with no skill in it. The test ends with escape, which should put PlayMode back to GameMode, and the usual zero error count. No production code needs to change for this.